The reading print screen in Billing seeds and checks its per-billing status column with the invoice-printing status type (PrintInvoiceProcess), though it tracks the reading print process. The hand cursor that marks a failed row as clickable depends on recognising the Exception status, so it should be tested against the same kind of status the reading print uses. The column should start at Waiting and be read with the reading print's own status type everywhere in this screen. The invoice print screen should stay as it is.

When a billing's child row is built, the status cell is set to PrintInvoiceProcess.Waiting. Two grid mouse handlers then read that cell back as PrintInvoiceProcess, falling back to Waiting when the cell is empty. On Exception, one handler resets the cursor to Default and the other sets it to Hand and returns. The rest of this screen is about printing readings, so the invoice enum probably comes from code copied over from the invoice print screen. If the print run stores PrintReadingProcess values in that cell, the hover code compares a value of one enum against a member of another. The Exception check then only works if the two enums happen to share a value, which should not be relied on.

I will replace every use of PrintInvoiceProcess in this screen with PrintReadingProcess: the initial Waiting value, the casts, the null fallbacks, and the Exception comparisons in both handlers. I prefer that to converting between the enums, because the reading print should own its status. I still need to check that PrintReadingProcess has Waiting and Exception members, and that the code that updates the status during a print, and whatever formats the column, use the same type. Any remaining invoice-enum use in this screen would bring the mismatch back.

A test should build a row and confirm its status starts as PrintReadingProcess.Waiting. It should then set the cell to PrintReadingProcess.Exception and check that hovering gives the hand cursor and leaving restores the default.